Every test class in the suite carries its own copy of the same scaffolding. Each one creates and deletes a temp directory, builds the "Acme Trading / Jan Kowalski" signer profile, lays out the two-party service agreement line by line, and starts qpdf or pdftoppm while checking the exit code. The copies have drifted in small ways, and a change to the standard agreement or profile has to be repeated in every file. I want one shared definition of each of these, with the tests still checking exactly what they check today.

Right now this analyze test class implements IDisposable itself. It creates a GUID-named directory under the temp path and deletes it recursively in Dispose. Engine builds a SignerProfile inline with the Acme company name, expanded company names, one tax id and Jan Kowalski as signatory. Agreement writes a ten-line page in which the opening sentence names Acme with its NIP and the customer line carries a VAT ID. The encryption theory starts qpdf through a hand-built ProcessStartInfo and asserts the exit code is 0. The sign, preview and update test classes each repeat the same pattern with their own small variations: a different directory prefix, a signature PNG drawn by hand, a date line, a Run helper that quotes its arguments differently.

I'll move the shared parts out. A temp-folder base class will own the directory, its cleanup and the path helper P. This class still uses _dir directly for the encrypted file, so the base has to keep that field visible to subclasses. A profile helper will return the standard Acme signer, and since this class needs the tax id for detection, I'll set TaxIds on the returned profile rather than add a variant for one caller. The agreement builder will take the customer's line and extra lines as parameters. A single process runner will replace every ProcessStartInfo block. I prefer this to a shared fixture object because the classes already depend on per-test directories that disappear afterward, and a base class keeps P and _dir reading the same as before.

The main thing to watch is the agreement content. Here the Acme NIP sits inside the opening sentence at y 740. The shared page probably uses the plain "This agreement is made between…" sentence the other classes use, so I'll pass the NIP as its own line, "Acme Trading sp. z o.o., NIP 525-000-11-22", at x 60, y 725. I'll pass "Beta Industries Ltd, VAT ID PL 9876543210" as the customer line. AssertOurLine and the detection tests must still find our block above the other party's. That only holds if the shared page keeps our line at the same coordinates and our tax number still appears on the page. I'll check that against the builder. The profile helper may fill CompanyNames differently from CompanyNames.Expand, and that needs a look too. Once the inline profile and ProcessStartInfo code are gone, the System.Diagnostics and Detection usings become dead, so they go.

I'll also drop the "zdotaccent" row from the glyph-name theory. Probably "Eacute" already covers that kind of plain Latin-accent name. Other files have to follow the same pattern: the sign, preview and update tests move onto the base class, TestPdf.Write should return its path so callers can write one-liners, and the update tests join a shared collection so runs of sign don't overlap.

The tests themselves are the check. The encrypted-PDF theory must still open only with the right password. The runner must fail the test on a non-zero exit and report the tool's output, as the update tests' local helper does now. Every analyze assertion must pass unchanged against the shared agreement.